A comment in the TreeMap legend-building code runs past the project's preferred line width. It explains how multi-color range mappings get a "_linear_" gradient. It should be rewrapped to stay within the width limit, keeping the wording and code behavior unchanged, so the source is easier to read and review.

In the legend construction code, each singlelegend gets its LegendFill from LegendGradientColor(mapping, legendCollectionIndex). That happens when mapping.Color has more than one entry, gradientElement is null, and mapping.MapValue is null or empty. Otherwise it uses legendFill. The two-line comment above this explains that such entries get a "_linear_" gradient keyed by the map's ID and the entry's index in the legend. Its second line is long and probably goes past the line-length limit the codebase follows. Side-by-side diffs and narrow editors then wrap it badly.

I will only move the final word, "legend.", onto a third comment line and leave the text as it is. I am not rewording it, because the current wording already matches what the ternary does. Nothing executable changes, so no test is needed and no other code depends on this. The LegendFill assignment and the surrounding property assignments stay exactly as they are.